The failure summary built after a swap-station battery test is hard to read. It strings together each failed item's ErrorInfo, and the BMS status result can show up twice. Operators want the summary to list the names of the failed test items, in order, with the status result once at the front.

Today `wrong` starts with the result of "测试BMS状态" plus "/", unless that item is excluded by the condition at the top. Then, for every item in `HdTestData.ListHdTestItem` with `IsTest` set and `IsOk` false, it appends that item's `ErrorInfo` and a slash. So a failed status item is probably reported twice: once from its Result at the front and again through the loop. The summary also depends on whatever ErrorInfo holds, which may be empty or verbose, instead of the item name.

I'll keep the loop and the front prefix. In the loop I'll append `Item` rather than `ErrorInfo`, and I'll skip any entry whose `Name` is "测试BMS状态". I'll also update the comment and keep the "A/B/C/" example. I still need to check that `Name` is really the field that holds the Chinese key, and not only `Item`. A test should pin down that the status appears once, that failed items appear by name in list order, and that items with `IsTest` false or `IsOk` true are left out.